When a model item is saved, its path is meant to become relative to the install root so saved data works from any install folder. The result depends on whether root ends with a separator, and saving twice should leave the path unchanged.

Right now Serialize takes shortInfo[0] for MODEL items and calls Replace(root, "") on it. That is plain text substitution. If root has no trailing separator, the result keeps a leading slash or backslash, so it still looks rooted. Replace also removes root wherever it appears in the string, not only at the start. Because shortInfo is changed in place, the object keeps whatever half-stripped value comes out of that.

I'll only rewrite the value when Path.IsPathRooted is true, and then use Path.GetRelativePath(root, ...). That handles root with or without a trailing separator and removes just the leading part. A path that is already relative is left alone, so a second Serialize changes nothing. One edge case: a rooted path outside root comes out with ".." segments, which is probably acceptable but worth keeping in mind. I still need to confirm that System.IO is imported in this file.

Tests should cover:
- root with and without a trailing separator giving the same relative path,
- a second Serialize leaving the value unchanged,
- non-model items being untouched.